The stick-value getters in the parameter code wrap each signed-byte read in an explicit cast to int, as in (int)((sbyte)bBuffer[iIndex]). That cast adds nothing because the conversion is implicit. Readers trip over the doubled parentheses. Clean these getters up so they read simply, and keep the values they return exactly as they are.

Each of the four getters reads one byte from bBuffer at iIndex, iIndex + 1, iIndex + 2 or iIndex + 3. It reinterprets that byte as sbyte so that 0xE0 comes back as -32, then casts the result to int. Every property is already declared to return int, and C# widens sbyte to int implicitly with sign extension. So (sbyte)bBuffer[...] on its own returns the same value. The outer (int) and its extra parentheses are noise. I'm removing just that cast and keeping the sbyte cast, because dropping the sbyte cast would turn 0xE0 into 224 and break negative stick values.

The setters stay as they are: they clamp with Limiter.Limit and store (byte) of the result. The surrounding project is getting the same kind of tidy-up, with redundant (int) casts inside Limiter.Limit calls on int values. A test should round-trip -32, 0 and 32 through each of the three properties clamped to -32 to 32, and check that the raw byte for -32 is 0xE0. Behaviour should not change at all.